The player controller and the game managers use bare integers for game state. Player state is 0 to 3, game mode is 0 to 2, and screens are 0, 1, 3 and 5. Readers have to guess what each number means. The comments that try to explain them are wrong in places: in the death handling, mode 0 is labelled as time attack and mode 1 as classic. I want these checks to read as named states, modes and screens, with gameplay behaving exactly as it does now, so the code can be changed without decoding numbers.

Right now the controller tracks the player with an integer CurrentPlayerState. Reading how it is used: 0 is set in OnTriggerStay2D when the trampoline pushes the player back up. 1 is set on reset in OnEnable and again in the falling phase below y of -2. 2 is set by FlipR and FlipL. 3 is the state that blocks torque input, the x-position lock, trampoline triggers and collider handling. GameplayManager.Instance.CurrentGameMode is compared against 0, 1 and 2, and GameEvents.Instance.CurrentScreen is compared against 3 in the arcade reset branch. None of these numbers carries a name.

The problem is not only readability. The death branch in the update logic has comments that contradict the code. Mode 0 is marked "Time attack game mode" even though it simply calls Gameover after 2 seconds, which is classic behaviour. Mode 1 is marked "Classic Mode" even though it checks Time_Counter and respawns through OnEnable, which is the timed mode. Mode 2 is called "Challenge mode", while GameplayManager's own switch labels it Arcade. Those comments are actively misleading, so I will drop them once the conditions name the mode themselves.

I will introduce a PlayerState enum with Idle, PrepJump, Flip and Dead in that order, so that they map to 0 through 3. I will use a GameMode enum with Classic, Timed and Arcade, and a CurScreen enum nested in GameEvents whose values match the screen numbers already in use: Menu 0, Gameplay 1, Gameover 3 and Shop 5. I will cast with (int) at each comparison and assignment rather than change the fields' types. Changing CurrentPlayerState, CurrentGameMode and CurrentScreen to enum types would be cleaner. But those fields are probably public and may be serialized in scenes or set from other scripts and UI hooks that still need a look, so keeping them as int avoids touching inspector data. The casts are a bit noisy, but the change stays purely a renaming of constants.

The main edge case is ordinal drift. If any enum member gets a value different from the literal it replaces, behaviour changes silently. This is especially true for CurScreen, which has gaps, so its members need explicit values 3 and 5 rather than relying on declaration order. I also need to keep the three vocabularies distinct. The 3 meaning Dead for the player is not the same as the 3 meaning Gameover for the screen. The arcade reset condition must compare CurrentScreen against the screen enum, not the player one. The switch statements in GameplayManager need the cast values as case labels, which compile because they are constant expressions.

Beyond the controller, the same substitution belongs in GameplayManager: the shop open and back handlers, the gameplay start, GameplayToGameover, OnClickPause and both CurrentGameMode switches. It also belongs in GameEvents' Awake, where CurrentScreen is initialised. Any other script that compares these integers, such as ObjectivesManager or TouchInput, is worth checking so that no literal is left behind.

For verification, behaviour should be identical. A test should assert the integer value of every enum member against the number it replaces. It should then check the three game modes: classic ends the game after a failed landing, timed respawns while the counter is above 0, and arcade resets the score unless the screen is Gameover. A flip followed by a trampoline bounce should still cycle the player through Flip, PrepJump and Idle.